Many scripts work out the screen's height-to-width ratio with throwaway int locals and redundant float casts. The names differ everywhere, and in one place the width and height names are swapped. The ratio calculation should read the same, short way everywhere, without changing any layout result.

In kontrolaContinueEkran.OnEnable I copy Screen.width and Screen.height into sirina and visina. Then I cast both to float to get x, which drives the chain of thresholds that picks levo. The locals add nothing, and x is a poor name for a ratio. Casting only the numerator is enough, because the int divisor is promoted to float, so the quotient stays identical. I fold it into one line named odnos and keep every threshold and levo value as it is, including the mixed 1.85 double literal, so behaviour stays the same.

The same pattern repeats in other scripts under names like aspect, kolicnik and temperatura. In kontrolaEfekataPrekoSlike the locals are even named backwards, so I tidy those too without altering any comparisons. Integer Screen.width is never zero in practice. A check only needs to confirm that a few known resolutions still select the same levo value.